The scripted command console used to drive the game in tests can tap, hold and wait, but it cannot drag. Because of that, nothing that responds to a swipe can be exercised, such as the customize screen's colour roller or the spinning car showcase. I want a drag command that takes a name, a horizontal distance and a duration, and the help text should list it.

The command dispatcher splits each input line into a verb and the rest. It already handles "hold NAME SECONDS" by reading the trailing number and treating everything before it as the name, so names may contain spaces. A drag needs two trailing numbers, a horizontal offset and a length of time. So I split the rest on spaces, parse the last two tokens with the invariant culture, and join the leading tokens back into the name. If there are fewer than three tokens or either number fails to parse, I return a usage line. Delegating to an EngineLoop.Drag that returns a bool mirrors Hold, which keeps the "nothing named X on screen" reply consistent. The default help string has to mention the new verb.

EngineLoop.Drag itself, and whatever feeds pointer events to the roller and the showcase dragger, still needs writing or checking. The tests should pin down two things. Dragging the colours by a negative offset should change the saved paint. A quick drag on the spin area should turn the car further than the later turns do, and after a long wait it should settle back to its idle spin rate.